When the layout is drawn from the bottom-left, the marker that highlights the selected cut sits in the wrong place for vertical cuts. It is placed as if the drawing were top-left. Horizontal cut markers already show up correctly. The vertical-cut marker should line up with the drawn cut in bottom-left mode too, so users can see which cut they picked.

Right now the marker position is set from k.x and k.y, scaled by kyboycarpan and kyencarpan and offset by picpnl. Only the horizontal branch changes Top when tanimlar.cizimsolalttan is set, and it uses pnl.en - k.y. A vertical cut keeps its unmirrored Top even though the panel is drawn flipped. So in bottom-left mode its marker probably lands at the mirror position of the real cut. The existing comment even says vertical y is not mirrored.

A vertical marker has height, unlike a horizontal one. Its span runs from k.y to k.y + k.mesafe. After flipping, the top edge becomes pnl.en - k.y - k.mesafe, not pnl.en - k.y. If I reused the horizontal formula, the marker would hang below the cut by its own length. Height and Width stay as they are. I'll update both comments to match.

A test should take one vertical cut and check Top in both drawing modes. A cut spanning the full panel height (k.y = 0, k.mesafe = pnl.en) should land at picpnl.Top in both modes. Horizontal markers should stay unchanged.